The in-memory Spira service that the SOAP client tests run against seeds template 1 with the incident statuses "Duplicate" and "New". "Duplicate" is not a status the sync has any use for, and a closed status is more realistic. The seeded data should offer "Closed" instead, and the client tests should expect it wherever template statuses come back, including statuses carried over when a template is copied.

Today `RetrievesTemplateListsAndDefaults` joins the statuses, types, severities, default status and default type for template 1 into one string, and it expects "Duplicate,New" at the front. The template create/update/delete test also expects "Duplicate" among the statuses it reads back for the copied and empty templates, after "Renamed,Empty,Renamed". Both expectations just echo whatever statuses the test server seeds. So once that seed data offers "Closed" instead of "Duplicate", both assertions have to change with it. That seed change lives outside this test file and still needs a look to confirm the exact name and order.

I am keeping the assertions as literal joined strings and only swapping the status name. Rewriting them to check each collection on its own would add noise without protecting anything more. The copy case matters most. It has to show that a status seeded on template 1 is carried into a copied template under the new name, and that deleting template 1 afterwards does not disturb that. The defaults stay "New" and "Bug", so the expected default status must not drift. The generated client's constructor signature is only being reflowed onto one line, and none of these tests depend on that.